In this piece of the World Tour code, the random draws that settle a double walkover and the surface-skill floor are written as `this.TemRandom(...)`. The other CWorldTour pieces call it plain. This piece should read the same, and behaviour must not change.

Two spots call the tour's seeded random through `this.`. The first is where both `mPlayerIndex` entries are -7: it picks which side gets -2 and sets `match.Wo`. The second raises `playerBnk.Skill[playingSurface]` to at least 47.5 plus a random share of 5. The other CWorldTour pieces (header loading, double-hand talents, default skills) call `TemRandom()` unqualified. This file is the odd one out. If `TemRandom` is, or becomes, a static member, the `this.` form would not compile at all, so that needs a look.

I drop the qualifier rather than add `this.` everywhere else. That way the edit is local and matches the existing style. The arguments stay the same: 2 in the walkover pick, none in the skill floor. So the sequence of draws and the results are unchanged. A test should fix a seed and check the walkover side and the post-floor surface skill against values recorded beforehand.